CLI command results report failures with bare numeric codes: 102, 103, 200, 202, 300, 400 and 408. These numbers are scattered across the batch, plugin, companion and workflow commands. Nothing in the code says what each number means, so a reader must infer it from comments or message text. It is also easy to return the wrong number for a given kind of failure. I want every command to express its error code by meaning, from one shared definition. The numbers that callers and scripts already depend on must not change.

Today each capability hands a literal to CliResult.Fail, Err, or a hand-built CliResult. BatchCommand uses 103 for an empty or oversized script and 200 when a step starts with batch again. It uses 400 when the run ends with failures and 408 on cancellation. The plugin commands use 103 for an unknown id, 300 when the plugin has no behavior or no dispatcher, and 400 when activation does not reach Active. CompanionRunCommand uses 102 for missing arguments, 300 and 200 as well, and picks 408 or 400 based on ExitCode. The workflow import and export commands use 103, 300 and 202. The meaning lives only in nearby comments such as "设备/对象级错误", and nothing stops a command from reusing 300 where 400 was meant.

I'm introducing a CliCode class of int constants: MissingParam, InvalidParam, PermissionDenied, ConfirmRejected, TargetUnavailable, ExecutionFailed and Timeout. They hold 102, 103, 200, 202, 300, 400 and 408. I'm using constants rather than an enum because CliResult.Code and the Fail and Err helpers already take int. With constants, every call site is a drop-in substitution with no casts, and no serialized value changes. The mapping has to follow current behavior exactly. For example, the nested-batch rejection becomes PermissionDenied because it returns 200 today, even though "recursion guard" might suggest InvalidParam. Reclassifying any failure would be a behavior change and belongs elsewhere.

The same sweep has to cover every other capability that still passes literals, including places that build CliResult directly. The cancelled branch in BatchCommand also writes 408 inline, so that spot needs a look too. Tests should pin each constant to its numeric value. They should also check that representative failures still report the same codes: an empty batch script gives 103, a nested batch gives 200, an unknown plugin id gives 103, a missing companion id gives 102, and a refused workflow import confirmation gives 202.